When I open "Adjust Inventory" from a bin-contents row for an item with variants, the dialog ignores the row's variant. It shows the wrong variant and quantity, so the adjustment can hit the wrong variant. The dialog should open on the selected row's variant with that variant's current quantity.

Today the constructor path that receives sItemNo builds a fresh ItemBarcode from the item number alone. The sVariant it also has is never put on it. So UpdateItemDetails and doGetItemDetailsForSpecificBin run without a variant, and the current quantity shown is probably not the one for the chosen variant. Later, when the variant combo is filled, the code assigns item.VariantCode to cbVariant.SelectedText. That only replaces the highlighted text in the edit portion, and is likely a no-op or wrong when nothing is selected, so the combo doesn't show the variant.

I'll set currentItemBarcode.VariantCode = sVariant before the detail lookup, and assign cbVariant.Text instead of SelectedText. I should check that the detail lookup respects the variant. I should also check that setting Text matches a list entry, so the selection-changed logic still fires.

The test should select the BLUE row of item 1300 in bin W-13-0001. It should assert the dialog opens showing BLUE with quantity 15, then adjust to 12. The request should then carry qty=-3 and variant_code=BLUE, and the grid row should update to 12.